The EnergyPlus translator code no longer builds. It still uses old friendly names for the air-system enum members, such as ChilledWater, HotWater, AirCooledDX, None, BlowThrough and DrawThrough, and it uses a bare Outflags type. The project model now exposes different enum names, and Outflags is nested. The translator needs to compile against the current model again, and simulation behaviour must stay exactly as it is.

This translator branches on airSystem.CoolSys.Source compared with AS_HeatCoolSourceTypes.ChilledWater. It does this once to pick which cooling-coil outflag is tested each hour, and again in a switch that zeroes the dehumidification outflags. The model now names that member ST_CHILLED_WATER. Outflags lives inside OutflagRepository in ValteNo.Project.CalculationResults, so the unqualified Outflags references here, including OutputCategory[Outflags...], probably no longer resolve. I could fully qualify every use, but one using alias at the top keeps the many Outflags.X references readable and unchanged. I will do the same in the other translator files.

The fix is a rename only, so each old member must map to its exact counterpart: ChilledWater to ST_CHILLED_WATER, HotWater to ST_HOT_WATER, AirCooledDX to ST_AIR_COOLED_DX, None to HU_NOT_USED, BlowThrough to FC_BlowThru and DrawThrough to FC_DrawThru. Any slip would quietly send code down the wrong branch and change results. A clean build is the main check. A regression test should confirm that a chilled-water system still zeroes DehumidificationRemoval and DehumidificationCoilCooling and still uses CentralCoilCooling as the heat outflag.